The configurator test for creating a championship from the project manager also drives the wizard: it opens step "Allgemein", reads the title box, leaves the step and comes back. That belongs in the tests that run the whole program, from a championship made from the shipped template. Here only the creation and the project-list entry should be checked.

Today the test closes the configurator with SilentExitMode and creates "Bezirksmeisterschaft" through the project manager. It then checks ProjectInfo.Title and that ModuleContext.Instance.ProjectControl.Projects holds an entry with that title. After that it fetches the CommonInfoPanel via GetStep(Steps.COMMON), finds tbTitle, moves to DISCIPLINES_CONFIG to see that the title survives leaving the step, and returns to COMMON. That tail tests the Meisterschaftsassistent's step handling rather than project creation. It also moves the shared "Configurator" fixture's current step back and forth. The program-level tests, which start the real Mainframe, are the better place for it, and the tie, final and presentation tests are moving there too.

I keep the ProjectInfo.Title assertion and the project-list check, so the test still covers its own job. I drop "WithItsTitle" from the name because the title check in the wizard now lives elsewhere. The program-level test must cover both halves: that step "Allgemein" shows the typed title, and that the title is still in ProjectInfo after leaving that step, so no coverage is lost. After the change, CommonInfoPanel and its using may no longer be needed in this file; that still needs a look.